VARIABLE and PRINT in scripts run through the managed SQL*Plus engine are not handled today. As a result, scripts that declare bind variables, set them with EXEC, and print them fail. Both commands should work as they do in SQL*Plus, including the SP2-0552 message for undeclared names.

Today the switch on command.StmtSubType maps RUN, EXIT, WHENEVER and a handful of other subtypes to their command objects. In the default branch it deals with SET and the G_S_SET_ variants. G_S_VARIABLE and G_S_PRINT have no case of their own, so they fall into the default path and probably end up unhandled. The bind variable manager on the session can already hold variables, but no SQL*Plus command fills or reads it. I'm writing OracleSQLPlusVariableCommand and OracleSQLPlusPrintCommand in the commands file. Wiring them in takes two new case lines next to WHENEVER. That matches how every other command is dispatched and keeps them clear of the SET prefix check.

A test should run "variable n number", then "exec :n := 40 + 2", then "print n" and "print nothere". It should check that the value set through EXEC shows up as 42 under a right-aligned N header. It should also check that the unknown name produces SP2-0552 with the name upper-cased. That makes sure the two commands and EXEC all share the same session manager.